BMM150 streaming does not keep delivering samples at the configured rate (10 Hz). Sampling times are stored under the wrong unit, so the interval is off by a factor of a thousand. Samples should keep arriving and be drawn on the plotter's X, Y and Z traces. The streaming test should catch a regression here.

The sampling-time helpers take a time in milliseconds. They label a whole number as Second and a fraction scaled by 1000 as MilliSecond, and they divide by 1000 only when the unit says MilliSecond. The same mismatch shows up in the addition helper and in NumberOfSamples. The labels are one step too coarse: whole values should be MilliSecond and the scaled fractions MicroSecond. I'll relabel in every place that sets or compares the unit, including the overflow fallback, and fix the comments so they describe milliseconds and microseconds rather than seconds and "MILLS".

The streaming test today only waits for the length label to become non-empty. One sample is enough for that, so a stalled or very slow stream still passes. I'll make it wait until the first channel of the plotter's plot2 holds at least five points and the length label is filled. I'll keep the check that the length parses as positive and put the text in the assertion message so a failure shows the value. I'll also let the Field helper find public fields as well as non-public ones, so tests can read a member whatever its visibility.